The text-control helpers still spell out the article format enum through the old service-contracts namespace. The client is moving off that namespace, so these references need to resolve through whatever import the file now uses. The RTF-only loading behaviour must not change.

Two places in this helper decide whether to load article content. Both guard on non-null, non-empty bytes and on the article format being RTF. Each spells the enum out in full as lormeZo.Service.Contracts.Enums.ArticleFormat.RTF. The client is dropping its use of the Contracts.Enums, Interfaces and Faults namespaces: other files lose those usings and move File and the interfaces to Lormezo.Core. A hard-coded fully qualified name here would keep this file tied to the old enum location. It could also clash with whatever type article.Format now returns.

I'll use the bare ArticleFormat.RTF and let the file's imports resolve it. Aliasing the old namespace is the other option, but it would keep the dependency I'm trying to remove. The file's using directives probably need a look so that exactly one ArticleFormat is in scope. Otherwise the name is ambiguous or undefined. Behaviour stays the same. Non-RTF or empty content still leaves only the template styles, and RTF bytes are still loaded as WordprocessingML. A test should check that an RTF article with content loads, and that an empty or non-RTF article leaves the control with only the template styles.